A project can now carry its own reference databases, which are used in place of the shipped ones once it is opened. Nothing switches back, so a new project keeps the previous project's databases. The domain side needs a way to return to the shipped reference databases.

Opening a project file now clears JetDBReader.ProjectDatabases and fills it from the file's Databases. The getters for Technical, TechnicalOnshore, Cost and CostOnshore prefer that dictionary over the shipped data. Saving writes whatever the dictionary holds back into the file. Nothing else empties it. Starting a fresh project after opening one would therefore keep using the old project's databases, and the next save would write them into the new file. This class holds the current project and its file name, so I am giving it ResetDatabases, which clears the dictionary.

I could set each property to null instead, since the setters remove entries by name. Clearing the whole dictionary is simpler and also drops any entry a file held under a name no property covers. TechnicalGlobal never reads the dictionary, so it is unaffected either way.

ProjectDatabases is internal to the data-access side. I still need to check that this assembly is allowed to see it, probably through InternalsVisibleTo. The places that start a new or empty project still need to call ResetDatabases.

A test should load a project that carries a Cost database, then call ResetDatabases. After that, JetDBReader.Cost should return the shipped data, and a following save should write no databases.